On Mono, creating or disposing a logging activity scope crashes with NotImplementedException, because thread activity ids are not supported there. Logging scopes should still work on Mono, writing their event without activity ids, and .NET behaviour should stay as it is today.

The scope's constructor calls EventSource.SetCurrentThreadActivityId with a fresh Guid and stores the previous id in oldActivityThatWillContinue. Dispose calls the same method again to restore that id. On Mono this API throws NotImplementedException, so both entering and leaving a scope fail. A missing activity id is no reason for logging to take down the caller.

I wrap each of the two calls in its own try/catch and catch only NotImplementedException. Any other failure still surfaces. I considered checking the runtime once and skipping the calls, but catching the specific exception needs no platform detection and covers any runtime that lacks the API. If the constructor's call throws, oldActivityThatWillContinue probably stays at its default, and Dispose then throws and swallows the same exception, so nothing is wrongly restored. I add a comment explaining the Mono case.

A test on .NET should confirm that nested scopes still restore the previous id. A Mono run should confirm that creating and disposing a scope does not throw.